The client-loading code in the Reservas area keeps its fetched table in a local called `xd`, and a sibling file calls the same table `dtr`. Neither name says what it holds. The table of clients should be named after its contents, consistently across both places, so the loop reading it is easy to follow.

In this method a stored query is run with `@cdgimnasio` and the command timeout set to 0. A `SqlDataAdapter` fills a `DataTable` into a local named `xd`, and then each `DataRow` in it is turned into a `Cliente`. The name carries no meaning. The table's own name string is also "XD", and the loop body only shows what the rows are once you reach it. The fix is a pure rename to `dtClientes`, because the rows become `Cliente` objects. Behavior does not change: the same adapter fills it, the connection closes the same way, and the loop walks the same rows.

I am leaving the `DataTable` constructor argument "XD" alone. It is a runtime value, and something may read it, so it still needs a look before anyone changes it. The sibling method that uses `dtr` gets the same rename so both read alike. No test is really needed beyond a build and a check that the client list still loads.